The small analysis setup panels for cavitation, the PD pump and solver tolerance do not match what the program actually uses. Units appear as their own free-text rows instead of beside the values they belong to. The tolerance panel cannot say whether an absolute tolerance is in head or pressure, or in mass or volumetric flow. The cavitation panel has no Psi. The PD pump panel repeats the heads, speed and speed buffer that belong to the pulse setup, and it lacks the minimum RPM and the suction and discharge pressures. Each panel should offer exactly the inputs the analysis reads, so that what a user enters is what the run uses.

Each of these constructors passes AddFields a list of field names, and the field editor makes one row per name. Today the lists include the units fields as separate entries: VoidFractionReferencePressureUnits, PFAPumpBoreUnits, PressureUnits, FlowUnits and the rest. The editor is being reworked so that a number row carries its own units list, named by the row definition's UnitsField and filled by the loader picked by UnitsBy. With that, a units name in these lists would give a second, stray row for the same value, so those names come out of the lists. The units still live in the data and are read back through the number's row.

The lists also need the fields the editor now understands. For the tolerance panel, AbsPressureType and AbsFlowType decide whether the units list shows length or pressure units, and mass or volumetric flow units. Each must come before its absolute value, so the selector sits above the number it governs. The cavitation panel gains PSI, which only the gas cavity model uses. For the PD pump, NumHeads, Speed and SpeedBuffer are dropped because the pulse setup owns them as its cutoff frequency, and a comment should say so. PFAPumpMinRPM, PFAPumpSuctionPress and PFAPumpDischargePress are added. I still need to check that each of these names is a real public field of its structure, since the lookup is by reflection on the name, and that each has an entry in the editor's row table.

Several other pieces have to change with this. The tolerance enum values must line up with the 0 to 3 kinds the solver reads from PressureType and FlowType. CopyFields has to write into the boxed value itself, or the edits are silently lost. GetPreferredUnit needs a guard against a negative family. A test should open the steady setup, enter a relative flow tolerance in the Tolerance panel, accept, and confirm the run still completes. That shows the panel's rows are found by their labels and carried into the solve.